The one-stock trade screens (time and trade, trade done by price, broker summary per stock, and time and trade by price) each carry their own copy of the same plumbing: the stock combo and name text, the code switch in GetData, HideComboBox for ComboLayout, and subscribing to and unsubscribing from live trades on load and unload. The copies are identical but have to be kept in step by hand, so a fix to one screen can easily miss the others. I want that behaviour defined once and shared. Each screen should contain only what is specific to it, and what users see should stay the same.

Today TradeDoneLayout is a plain UserControl with its own code, listening and settingCombo fields. GetData normalises the stock with MarketScreens.FeedCode and returns early if the code has not changed, so repeated selection changes from ComboLayout keep the totals already collected. Otherwise it clears the totals dictionary and the DataTable, sets the combo text under the settingCombo guard, and looks up the stock name. On Loaded it fills the combo from App.DSetTALRANIA.Stock once, hooks OnOneDataLiveTrade and calls App.InterestingLivetrade. On Unloaded it undoes both. The handler takes the lot size once per batch, skips frames for which MarketScreens.IsCode is false, and updates the per-price total. StockBrokerSumLayout and Time_n_TradeLayout contain the same code almost line for line, and Time_n_TradeByPriceLayout belongs to the same group.

The cause is plain duplication. The parts that really differ between the screens are the body of the loop over frames, the work of clearing state and, for time and trade, the trimming after a batch. So I plan a shared base class deriving from UserControl. It will hold the code, the subscription state, GetData, HideComboBox and the combo handlers. Each screen overrides Reset (clear its collections) and OneTrade(frame, lotSize), and can optionally override a BatchDone hook. In TradeDoneLayout, Reset clears totals and dt, and OneTrade keeps the existing aggregation unchanged. That includes the comment explaining why buy and sell are counted equally and the colour taken from the trade's change. The lot size still comes from the base per batch.

I thought about a helper object held by each screen instead of a base class. The XAML, though, wires UserControl_Loaded, UserControl_Unloaded, cboStock_SelectionChanged and cboStock_KeyDown by name, and those names have to resolve to methods on the class. A base class that is also the XAML root element lets the markup keep those handler names without forwarding stubs in every screen. The combo, panel and name text block are generated fields in each screen's XAML, so the base cannot reach them on its own. Each constructor will pass pnlStock, cboStock and tbStockName through SetUp right after InitializeComponent, and in TradeDoneLayout after the DataTable is built.

Several edge cases must carry over exactly. The early return on an unchanged code must still skip Reset, or ComboLayout's repeated calls will wipe the totals. A tab switch unloads the control, and the collected data has to survive that, so Unloaded only unsubscribes. The listening flag still has to stop a second Loaded from subscribing twice. The settingCombo guard must still stop the combo's own SelectionChanged from calling back into GetData, and SelectionChanged should still be marked handled so it does not bubble to a host. Null event args and an empty code still mean nothing happens.

Other things change along with this. Each screen's XAML root changes from UserControl to the base type. Using directives for System.Windows, Controls, Input and TALRANIA.Net.Data can go, and TradeFrameData's namespace is needed instead. Time_n_TradeLayout needs BatchDone to trim its list to the 1000-row cap after each batch. That cap and the newest-first insert move into a small collection type next to TradeItem. Callers of GetData and HideComboBox, ComboLayout in particular, should see the same public signatures. I still need to check them.

Tests should pin down the following. Choosing a new code clears the grid. Choosing the same code, or a code that normalises to it, keeps the data. Frames for other codes are ignored. Repeated trades at a price add to one row's frequency, volume, lot and value, and rows stay sorted by price descending. Loading and unloading repeatedly leaves exactly one subscription, with interest counted up and down in matching pairs. The time-and-trade list never grows past its cap after a batch.